Add2Container currently puts objects straight into the active document. Templates, dialog-edited traces and ObjectContainerManager copies therefore end up as stray drawing objects. Objects put in the container should instead get a working id and stay in no drawing. Their ID and bounds should still work, and erasing one should take it back out of the container.

Today Add2Container just forwards to Add2Document. Every object a plug-in parks in the container becomes a real object of the active drawing, and tests counting Database.Active.Objects see extras such as the marker template at the origin. I am making the container a separate place that the engine tracks. An object placed there has an id but no Drawing. That breaks the id getters, which return McObjectId.Null whenever native.Drawing is null. In this file's ID, and in McObject.ID, the condition has to become "no drawing and not contained" before they fall back to Null. Erase also has to cope: FindObject gives back a null drawing for a contained object, so in that case I take it out of the container rather than running the custom OnErase path.

BoundingBox returns null when an entity has no custom bounds, table or held geometry. For such entities I want it to fall back to the engine object's own bounds, probably through a helper over Entity, rather than null. I'd rather not keep Add2Document as a stopgap, since the stray objects are the whole problem. Tests should pin down three things. Cancelling CreateTrace leaves the drawing empty. The template library adds nothing to the drawing. Marking two lines yields exactly four drawing objects.